When every weapon except the one the player holds is locked out, bot weapon selection has nothing left to pick from and throws, which breaks starting a match. Bots should fall back to the player's current weapon in that case so matches always start.

The weapon picker builds an `available` list, filtered by the level/levelLock condition and by excluding `Core.Player.CurrentWeapon`, then indexes it with `Random.Range(0, available.Count)`. Its own comment admits it throws when everything is filtered out. That happens when all other weapons carry a lock the bot doesn't pass. Relaxing the lock filter would hand bots weapons they shouldn't have. The narrower fix is to keep the "never the player's weapon" rule as the normal case and add the player's weapon only when `available` is empty. I'll also reword the comment so it states that rule.

The test should boot, set `levelLock = 1` on every weapon whose id isn't the player's, start an IO match from the lobby, and assert that some bot holds `Core.Player.CurrentWeapon`. Another test relies on the player carrying a legendary weapon, so I'll assert that quality right after the match starts to pin down that precondition.